The bootstrapper's ControlDesk NG and Python Extensions custom functions have no end-to-end test coverage. These functions register install directories, rewrite the In2soft config XML and PDUAPI ini placeholders, create and remove Start-menu shortcuts, install the DSCAN API package, and write or delete Python .pth search-path files. A regression in any of them would only show up during a real product setup. I want one test that runs the install sequence, checks every visible effect, then runs the removal sequence and confirms everything is cleaned up again, so both products stay reliable across changes.

The test class already exercises other bootstrapper functions through the `Run` helper and checks the results with `Value`, `Menu`, `Target` and the `m_root` sandbox. The preceding test, for example, confirms that a target has gone from the environment `Path` and that the `Target` directory no longer exists. So the pattern is settled: set up properties, call functions by name with argument strings, then look at the registry and the file system. The ControlDesk NG and Python Extensions functions have no test of their own, and I mean to cover them in the same style and not build new infrastructure.

Inputs have to be fixed first. The functions probably resolve locations from properties. I set `CommonFilesFolder`, `DSPYTHON27ROOT` and `MsiSearchPath` under `m_root` so that nothing touches real system folders. `MsiSearchPath` ends with a directory separator, because the DSCAN install probably joins the file name straight onto it. I write an In2soft XML that contains `[DSTARGETDIR]`, and a PDUAPI ini where one line is commented out (`; Root=[DSTARGETDIR]`) and one is active. That makes the test confirm the substitution leaves comments alone and expands only real entries, with the trailing separator in the target giving `target + "Bin"`.

I put all the install calls in one test rather than many small ones. The functions depend on each other: the shortcuts and the .pth files need the InstallDir that `ConfigureControlDeskNG install` and `ConfigurePythonExtensions install` register. Removal also has to run in reverse order to show it undoes each step. One sequenced test matches how the setup engine really calls them.

The assertions cover each effect. ControlDesk gets an InstallDir that includes the trailing separator. Both config files come out rewritten. Platform Manager and HelpDesk shortcuts appear under the "ControlDesk 2026-A" menu. The DSCAN install appears as an msiexec `/i "…DSCAN API.msi" /qn` line in a host-calls log under `windir`. I delete that log before the run so stale content cannot satisfy the check, and I also look for the `Package` value under the DSCAN API 3.0 key. The ControlDesk .pth in the Python25 site-packages holds `target + "Python"` with CRLF. The Python Extensions .pth holds `Target` without a separator. That difference is intentional and worth pinning down, since the two functions build their paths differently. The maintenance shortcut name includes the version.

On removal, I check that the Python Extensions menu folder is deleted entirely, both .pth files are gone, the HelpDesk link is gone, and both InstallDir values are null. The Platform Manager shortcut and the edited config files have no remove counterpart in this sequence, so I do not claim they get cleaned up. DSCAN API likewise has no uninstall function here, so the test deletes that registry subtree itself at the end, passing `false` so a missing key does not throw. That keeps later tests isolated.

The one remaining dependency is that the host-call logging and the `windir` redirection come from the existing test environment. I expect them to be in place, but I still need to confirm it in the fixture setup before I rely on the file.